Two lookups that take a list of config keys and return their values are expected to give back a list with the same length and order as the keys passed in, with null where a setting is missing. Callers pick results by position. The query builds an inline table of keys and joins to the config table, but it does not fix the order of the result rows, so the database may return them in any order. Values can then be matched to the wrong keys. The result needs to follow the caller's key order every time.

Both methods turn each ConfigKey into a one-row SELECT, glue these together with UNION ALL into a derived table aliased b, and RIGHT JOIN T_SYS_SystemConfig onto it. One method also filters on FC. They then project ConfigValue into a List<string>. The comment says the list lines up with listKey, but the RIGHT JOIN only makes sure every key yields a row. It does not make sure the rows come back in the order the keys were given. SQL gives no order without ORDER BY, and a join plan such as a hash or merge join can easily reorder rows. Callers that index into the list could then silently read another key's value.

Sorting by ConfigKey is no fix, because the caller's order is arbitrary. I will give each inline row an ordinal column, Seq, set from list.Count while the list is being built, so the numbers run 0, 1, 2… in the order the keys are enumerated. I will then add ORDER BY b.Seq after the ON clause. ORDER BY after the join conditions is legal there. The row comes from b, so Seq is always present even when the config row is missing. Duplicate keys get different Seq values and keep their own positions. The projection still reads only ConfigValue, so the extra column does not affect the mapping. I also update the comment so it says ordering is now explicit.

Both the FC-filtered method and the unfiltered one need the same change. A test should pass keys in a non-alphabetical order, including one missing key and one repeated key. It should check that the result has the same length as the input, puts null at the missing key's index, and keeps each value at its key's position.